When the app asks for revenue analysis over the socket, the reply comes from a simpler inline calculation in the request handler. The fuller analysis, which keeps the chart, totals and insights (top events, discount events, top customers, zero-value invoices) on one time window, is never sent. It no longer fits the current request type or the revenue DTOs. The app should get that fuller analysis, with field names matching what the DTOs and the client expect. Otherwise the charts and the insight figures can cover different spans or be missing.

Right now the revenue analysis method takes a SocketIOResponse and fills the DTOs through PascalCase properties: Date, GameRevenue, ProductRevenue, TotalRevenue, InvoiceCount, Hour, TableTypeName, CategoryName, PercentageOfTotal, ProductId, QuantitySold, AveragePrice. The socket handler does not call it. It runs its own long Task.Run block against BilliardsDatabaseEntities and sends that result. So the method with the aligned [startDate_Local, queryEnd] window and the RevenueInsights calls is unused, and it probably does not compile against the current types.

The cause is drift. The handlers receive a Received_Data (they read rs.NickName from it), and the revenue DTOs probably now use lowercase members: date, gameRevenue, productRevenue, totalRevenue, hour, tableTypeName, revenue, categoryName, percentage, productName, quantity. The ZeroInvoices call also passes a named argument, customerOnly, and the helper's parameter probably no longer has that name. I still need to check the helper's signature, but the third argument should stay false.

I'll rename the method to GetRevenueAnalysis, have it take Received_Data so the handler can pass its rs straight in, and map onto the DTO members as they are now. I could instead delete this method and keep the inline version. But the inline one lacks the aligned window and the insights, which is the reason this method exists. I could also add PascalCase members back onto the DTOs. That would give the client two shapes of the same data, and the names in the JSON would probably change. In the handler I'll put the old inline block behind a conditional symbol and replace it with a call to GetRevenueAnalysis. The handler keeps setting NickName and My_NickName on the result afterwards.

Some fields disappear because the DTOs no longer carry them. InvoiceCount goes from the daily and table-type rows, where it was always 0, and from the hourly rows, where it was g.Count(). The invoice count is already in the header. For table types, GameRevenue and TotalRevenue held the same value, so they become a single revenue. Top products lose ProductId, CategoryName and AveragePrice. The sort keys keep their meaning under the new names. Days are ordered by date and hours by hour. Table types and categories are ordered by revenue, descending. Products are ordered by quantity, then revenue, both descending, and Take(50) still caps the list. The percentage still returns 0 when totalProductCategoryRevenue is not above zero, so an empty period does not divide by zero. Hourly grouping still falls back to DateTime.Now when Created_Date is null, which can put such invoices in the wrong hour. That fallback stays as it is here.

The handler is the other thing that has to change. I also need to confirm that no other caller still uses HandleGetRevenueAnalysis or the removed DTO members. The client should be checked too, in case it read invoiceCount, averagePrice or the product category from these lists.

A test should send a revenue analysis request and check three things. The reply carries the lowercase keys. The daily, hourly and top-product lists cover the same span as Start_Date and End_Date. Top_Events, Top_Discount_Events, Top_Customers and Zero_Invoices are filled. It should check the orderings, including quantity ties broken by revenue and the cap of 50 products. Category percentages should sum to roughly 100, or all be 0 when there is no product revenue.